When a booking category is disallowed in even one preblock that overlaps the free times in the requested period, it disappears from the web booking category list for the whole date range. This happens even where other preblocks or free times would allow it. Customers then cannot book categories that are actually available. Category restrictions should apply per preblock, not across the whole period.

The procedure first selects Type = 1 booking categories that have a booking model with UseInCreateInWeb = 1. That selection also drops every category appearing with AllowItem = 0 in lnkPreblockBookingCategory for any preblock matched to @AllFreeTimes between @StartDate and @EndDate. Because that filter is a single global NOT IN over the whole period, one restrictive preblock hides the category everywhere. Later, the query that joins the preblocks (aliased belsavel) with their links and with @InvalidCategories already works preblock by preblock. That makes it the right place for the restriction. So I will drop the global exclusion from the category selection and let the per-preblock step decide.

In the per-preblock query, the cross join with @InvalidCategories currently pairs every preblock that has some disallowed link with every invalid category. I will add a correlated NOT IN, so a category is skipped for a preblock whose own lnkPreblockBookingCategory rows already disallow it. The two sources then probably do not overlap in @resultExclude. I need to confirm that BookingCategory_GUID is never NULL, because a NULL inside NOT IN would silently return no rows. A test should book across two preblocks, one disallowing a category and one allowing it. It should check that the category is still offered and that the exclusion is applied only to the restrictive preblock.